The test helper that answers a modal window only reports the window's message text or caption. Tests for the scripting demo need to check what a script editor opened from the property grid shows, and sometimes change it before it is accepted. Today they cannot do either.

Right now Answer(result, action) starts a Timer at a 50 ms interval. When the modal form comes up, it stops the timer and sets shown from the private msgbox_text field. If that field is missing, it falls back to form.Text. For a file dialog it then clicks the AcceptButton. That suits message boxes and file dialogs. A script editor window, though, keeps its useful content in its own controls, not in its caption. The new scripting tests open that editor by invoking DialogButtonClicked on the grid's view, and they need to read what it holds and sometimes edit it.

I'll add an overload that takes a Func<Form, string> read. When read is present, it decides what shown is and can change the form first. Closing the window stays as it is. The old two-argument signature will forward with null, so existing callers behave exactly as before. Note that the button choice still depends on the msgbox_text lookup and on the form's AcceptButton, not on read's return value. Tests should pin down that read's return value is what Answer hands back, and that edits made inside read take effect once the dialog closes.